The location view ignores several of its own display settings. With smooth movement turned on, tags still jump straight to each new position instead of sliding there over the configured transition time. The tags-of-interest summary never appears beside the location plot, and its counts are not restarted when a location run starts. The option to maximize the window during a location run does nothing. The maximum power index is also not set from the active readers at startup or after the readers change. These settings should all take effect, so the plot is easier to follow and the counts are reliable.

Today, when a confident average position arrives, the location report handler in the main window either creates the plot point or, if movement thresholding is off or the move is at least MovementThreshold, overwrites Coordinates directly. DrawPoint then places a fresh Ellipse at ToCanvas(point.Coordinates). The plot is rebuilt from the point lists rather than updated in place, so a tag simply appears at its new spot. Nothing in the drawing path reads SmoothMovementEnabled or TagTransitionTime.

I could start a WPF animation once, when the position changes. But the next redraw creates a new Ellipse, and that would throw the animation away. So the motion state has to live on the point. I am giving PlotPointInfo a MovedFrom and a MovedAt. When a tag moves, I record where it is shown at that moment as MovedFrom, stamp MovedAt, and set the new Coordinates. GetShownCoordinates works out the position from the elapsed fraction of the transition time: it interpolates while the fraction is below 1, and otherwise returns Coordinates. DrawPoint places the dot at that position and, if time remains, animates Canvas.Left and Canvas.Top to the target over that remaining time. A redraw therefore picks up the slide where it was instead of restarting it. A tag that moves again mid-slide starts from where the user currently sees it, so it does not snap back to the old endpoint.

There are edge cases in this arithmetic. When smoothing is off, GetTagTransitionTime returns NO_TAG_TRANSITION_TIME, probably zero. A positive elapsed time divided by zero is infinity, and a zero elapsed time gives NaN. Neither is below 1, so the point jumps, which is what I want, but I should confirm that constant's value. A newly created point keeps a default MovedAt, so the fraction is huge and it is drawn at its coordinates. That is why the created branch only sets Coordinates and does not touch MovedAt. When remaining is zero or negative, no animation is attached. The threshold check still compares against the target Coordinates, not the shown position, so thresholding behaves as before.

The tags-of-interest summary needs the location tab's list box bound to the same toiFiles collection as the existing TOI list box. Its visibility follows TagOfInterestSummaryEnabled in DrawLocationPlot, where the other GUI options are applied. For the counts, a newly created average point calls CountNewTag with the totals row; that method probably already feeds the summary and still needs a look. Starting a location run calls ResetWAMView so the counts begin at zero, since ResetWAMView reloads the tags-of-interest lists into captureInformation.

The remaining pieces are small. After the run starts successfully, the window is maximized if MaximizeWindowSize is set. I only do this on success so a failed start leaves the window alone. InventoryRunConfigurationData.SetMaxPowerIndex(allReaders.ActiveReaders) runs after the settings load and again in the reader window's Apply handler. That way the power limit tracks whichever readers are active, instead of going stale when they change.

A test should pin down GetShownCoordinates: it should give MovedFrom at elapsed zero, the midpoint at half the transition time, and Coordinates at or beyond the full time. With smoothing disabled it should return Coordinates immediately. A second move halfway through a slide should set MovedFrom to the then-shown point. A tag seen repeatedly should be counted once. Starting a new run should zero the summary. A move below the threshold should leave both Coordinates and MovedAt untouched.